When one of the PymankarToPymankarStatement lookups runs inside a transaction, its data reader stays open on the shared connection. A later command on that transaction can then fail because the connection is still busy. Both the single-record read and the list read should release the connection once they finish.

Both read methods open an iDataReader, loop over it with ConvertDataRowToObject, and then call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader itself is never closed. The comments already say that when a transaction keeps the connection open, the reader stays open on it. CloseConnection probably leaves the connection alone when sqlTran is set. So the open reader blocks the next command that the caller runs on the same transaction, since a connection usually allows only one open reader.

The smallest fix is to call iDataReader.Close() just before CloseConnection in both methods and to correct the comments. A using block would be tidier, but it would reshape both methods. An exception thrown mid-read would still leave the reader open. That is worth checking later but is out of scope here. A test should run one of these reads inside a transaction, then run another command on the same transaction, and expect it to succeed.